The spawn switch in the Spawn component is harder to read than it needs to be. Each case copies its prefab field into a local variable that serves no purpose. The spawn coordinate is held in a variable called transformplayer1 through transformplayer4, which suggests a player transform when it is only a position. I'd like the four cases tidied so that the names say what the values are and the redundant copies are gone. Spawning behaviour must not change at all: same columns, same height, same prefab per case, and the spawner still moves to each spawn point.

Right now each case of the whatToSpawn switch does four things. It assigns prefab1 through prefab4 to a local such as createPrefab1. It builds a Vector3 from Random.Range(0, 4), Height and 0, and stores it in transformplayerN. It moves the spawner there with transform.position, and then calls Instantiate with the local copy, that position and Quaternion.identity. The createPrefabN locals only alias the fields, so passing the fields directly changes nothing. The transformplayerN name is misleading because the value is a spawn position, not a transform and not anything to do with a player.

I'm keeping this to a rename plus dropping the aliases. I'll call the value spawnPosition1 through spawnPosition4 and pass prefabN to Instantiate directly. The obvious bigger step would be to merge the four cases into one path that picks a prefab by index. That would change more structure than the request asks for, and it would have to handle whatToSpawn values outside 1–4, where the current switch silently does nothing. I'd rather not change that behaviour as part of a readability cleanup.

Some details must stay intact. The integer overload of Random.Range(0, 4) still gives columns 0 through 3. transform.position is still set before Instantiate. The explanatory comment stays on case 1. Each new name is declared in exactly one case of the same switch block, so there are no scope clashes. A quick play-mode check should confirm that each case instantiates its matching prefab at an x of 0 to 3 and at Height, and that the spawner moves to that point.